When the custom combo box is set to disabled, the user can still change its selection. Page Up, Page Down, Home and End move the selected item, and so does the mouse wheel. Only Up, Down, Delete and typing are blocked today. A disabled box should keep its selection whatever key or wheel input arrives, while keeping its usual look. Separately, the shared list of weak references to these controls keeps growing with dead entries and should not.

Right now OnKeyDown swallows only Up, Down and Delete when mblnEnabled is false, and OnKeyPress blocks typed characters. PageUp, PageDown, Home and End still reach base.OnKeyDown, so the native combo moves the selection. Mouse-wheel input is not intercepted anywhere in this control, and the wheel also scrolls the selection. The cause is an incomplete set of blocked inputs, not a flaw in how the blocking works. So I'll extend the key condition with the four navigation keys and keep the same pattern of setting Handled and skipping the base call. Other keys, such as Tab, still have to pass so focus can move.

For the wheel, I'll override OnMouseWheel. When the control is disabled it doesn't call the base method. If the args are HandledMouseEventArgs, it also marks them Handled so the message isn't processed further. Plain MouseEventArgs have no Handled flag, so skipping the base call is all that can be done in that case. When enabled, it defers to the base method as before.

Apart from that, the constructor adds a WeakReference to __ENCList each time, and nothing ever prunes it. I'll walk the list backwards and remove entries whose IsAlive is false before adding the new one. Going backwards keeps RemoveAt from shifting indices I haven't visited yet.

The test should fill the box with a few items and pick the middle one. With the box disabled, it checks that each of the four keys and both wheel directions report Handled, and that SelectedIndex is unchanged. That needs a helper on the test subclass that raises OnMouseWheel with HandledMouseEventArgs and returns Handled. The existing test name should be broadened to match the wider coverage.